to_ShortDate in GlobalVar only throws NotImplementedException ("issue 10"), so the document-delivery work for patrons fails wherever it shows a stored date. Stored "yyyyMMdd" values, including Thai-calendar years, should display as current-culture short dates that convert back to DateTime, or as empty text when they are not dates.

Right now to_ShortDate throws, so every caller stops. Stored dates are strings starting with eight digits in yyyyMMdd form, and some carry a Thai Buddhist-era year. I parse the first eight characters exactly with the invariant culture and TryParseExact, not a culture-sensitive parse, so the stored format is read the same on every machine. A year above 2400 means the Thai calendar, so I subtract 543 years. Output uses the current culture's "d" pattern, which is what lets CType(..., DateTime) read it back elsewhere. Nothing, blank, anything shorter than eight characters, or an unparseable date returns "" rather than throwing. I trim first, and anything after the eighth character is ignored.

Issue 10's tests also call Holiday.CirCheckHoliday and CirPatron.CheckBlock. Both are still unimplemented, so they get temporary bodies. CirCheckHoliday returns the due date unchanged. CheckBlock fills dtHardBlock with the given user if that user is inactive. Tests should pin down the Thai and Gregorian round trip and the "" cases.